The test comments carry job-code tags like "J19:", "J40:", "J41:" and "J42:", and the file header lists them next to each area. The codes point at a numbering that readers of the tests cannot look up, so they add noise and tell nothing about the behaviour under test. Remove them from this file's header and from every test's leading comment, so each comment reads as a plain sentence about the behaviour. Apply the same cleanup to the other test files that carry these tags. No test's behaviour or assertions should change.

This test file's header says it covers sound and music (J19), cloth (J40), visual effects (J41) and graphics quality (J42). The comment above each [Fact] also opens with one of those codes and a colon, for example "J19: the level's relax music fades into the main theme…" and "J42: time spent under 40 fps divides the emission…". The words after the code already describe the behaviour being pinned down. The prefix only ties the test to an outside numbering that nothing in the test code depends on.

The reason to drop them is readability and durability. Someone reading SoundEffectsQualityTests has no key for "J41". If that numbering ever gets reshuffled, the comments go stale without anyone noticing. The header already names the areas in words, so the codes in parentheses are redundant. I could keep the codes and add a legend somewhere, but that keeps a cross-reference people must maintain, and nothing else needs it. Removing them is simpler.

The edit is mechanical. In the header I delete each parenthesised code and keep the area names: "Tests of sound and music, cloth, visual effects and graphics quality." In each test comment I strip the "Jnn: " prefix. The sentence that follows then starts a comment, so I capitalise its first word: "The level's relax music", "A one-shot plays its clip", "Walking into an ambience zone", "Level 1 shows the _LowRes objects", "Switched on, AnimateDistortion…", "Each background layer…". A comment that began with a lowercase word such as "textures" or "time" needs the same fix. The continuation lines of multi-line comments stay as they are. Cross-references inside the text, such as "(3 is in SavedQualityShowsItsObjects)", are test names rather than codes, so they stay.

The same cleanup applies to the sibling test files: SocialTests, MenuTests, LevelHazardTests, and others. There, a few comments read as fragments once the code goes. In LevelHazardTests, "J28: refused while an enemy holds the player" relied on the tag to say what is refused, so it needs a subject: "A checkpoint is refused…". Comments tagged with two codes, like "J29, J16:", lose both. In this file every comment still reads as a full sentence once the prefix goes, so no rewording is needed beyond capitalisation. I still need to check the rest of the project for any remaining "J" followed by digits in comments, so no file keeps a stray tag.

Edge cases are few. I must not touch identifiers, string literals or assertion messages that happen to contain a J and digits. Nothing in this file does, but a blind regex across the project could hit a level name or asset path, so I review each hit rather than replacing blindly. I also keep the comment wording otherwise unchanged, because these comments are the only prose spec of each test, and rewriting them risks drifting from what the asserts check.

No new test is warranted, since only comments change. What should hold afterwards is that the suite compiles and every test passes exactly as before. Method names, attributes and assertion values such as the 0.33 s footstep interval or the 40 and 50 fps thresholds must stay the same. A quick search for the old tag pattern across the test sources should come back empty.